Two event features do not behave as the game presents them. Clearing a card's mission should pay the reward that the mission's dialog advertises, with coins (including the coin item) actually reaching the player's balance. Today there is no guarantee this happens. In raid events, the current boss should be the row from the raid's boss table. Losing a battle against it should leave the boss at the HP it ended with: the raid's battle list should show that HP, and the next battle should start from it instead of full health. Players otherwise see rewards and raid damage vanish.

Today the mission-clear test only proves that the rule check passes, that `mission.cleared` and `IsFirstClear` are set, and that the server's `eventInfo.GetCleared` count is 1 after `GetInfo`. Nothing ties the clear to a payout. The reward on `mission.reward.reward.items` may never show up in `NetworkManager.GetBattleRewards()` or in `GameManager.player.status.coins`. I want the clear to produce a battle reward that holds every item of the mission's reward at the same quantity, and the player's coins to grow by what the rewards pay. Coins arrive in two ways: a reward's `coin` field, and item "20001", which is evidently credited as coins. So the expected total is the coins before `Win()` plus each reward's coin plus its "20001" quantities.

The raid has a separate gap. The current boss should come from `ev.bossTable.GetInfo(0)`, with its `charName` and `initHP`. After a lost battle, the HP the boss was left at has to be recorded, and the next battle has to read it back. The likely cause is that the battle setup builds the enemy fresh from `initHP`, and the posted result probably doesn't store the boss's remaining HP in the progress battles at all. That is why the list and the next battle lose track of the damage.

I'll reproduce the raid flow the way the list screen does. I call `SetEventId(ev.id, -1)` for the current row, choose the Event battle mode, and then `ReadyToBattle` into `GoBattle`. I don't build the enemy in the test, because the point is that the real setup path picks the table row and the saved HP. To cause damage, I add 700 to the enemy's existing `Damage` through `SetInitialDamage`. I give the player a huge amount of damage so the battle is lost. Then I judge it and post the result through `BattleVs.PostResult`.

Edge cases: a loss must not advance the raid, so `progress.progress` stays 0. The HP is stored per boss rank under `battles[boss.rank.ToString()]`, and the latest entry is what counts, so I read `.Last().hp`. The first battle has no saved entry and must start at `initHP`. The mission reward check must match every item key and value, not just some of them.

Besides the tests, the battle setup for raid events has to look up the current row's last saved HP. The raid result post has to write the ending HP into progress. The mission success path has to grant its reward and credit coins. The tests should pin down the boss's name and starting HP, the stored `initHP - 700` after a loss, that value as the next battle's starting `HitPoint`, and the exact coin balance after a mission clear.